Activity lists and grids need a small marker that shows the current user that an activity has changed since they last acknowledged its change log. The marker should say what kind of change it is: canceled, newly created, edited by hand, or otherwise changed. Its tool tip should give the kind of change, when it happened and the log details. Without a marker, users cannot tell at a glance which activities need their attention.

Each activity has a list of change-log entries the current user has not yet confirmed, AuffLogUnComfirmd. Nothing turns that list into an icon and a tool tip, so each place that shows activities would have to work this out again. I plan to add one static helper in the activity service. It takes the activity, returns the image through an out parameter and the tool tip through a ref string. With ref, the caller's existing tool tip stays as it is when there is nothing to report. The helper takes the newest unconfirmed entry by CreateAt. If there is none, the image is null and the caller's tool tip is left unchanged.

The order of the checks matters. An activity marked IsCanceled always gets the cancel icon, whatever its newest entry's XhMode is, because cancellation is the most important thing to show. After that, XHMode.New gives the add icon, TS_XHMode_man gives the manual icon, and anything else gives the not-equals change icon. The tool tip comes from a resource format string that takes the kind text, the entry's timestamp and XHDetails. This needs four tool-tip resources plus the format string. Callers in the grids also need wiring, and that still needs a look. Tests should cover these cases: no unconfirmed entries leaves the text unchanged and the image null; a canceled activity wins over a New entry; only the latest entry decides the icon.